In the list view's click handling, the variable that holds the icon rectangle of the last item is called `headerRect`. That name suggests it is the header's rectangle, which it is not. Rename it so readers understand how the checkbox area is computed. Behaviour must not change.

The handler finds the checkbox region by calling GetItemRect on the last item (Items.Count - 1) with ItemBoundsPortion.Icon. It sets checksRect.Width to that rectangle's X minus 1, and checksRect.Height to its Y plus its Height. The comment above it talks about the list's corners including and excluding the header. The local holding the result is named headerRect, but it is the last row's icon bounds. Someone maintaining this could reasonably assume the header height is being used somewhere it isn't, and misjudge what the Contains check on e.Location excludes.

I will rename the variable to lastIconRect, which says what it holds. I'll keep the arithmetic identical, so the stored check state and the clicks that go outside checksRect behave as before. The variable is local to this block, so nothing else has to change. I'll leave the comment as it is. No new test is needed, though any existing test of clicks outside the checkbox column should still pass.